Mesh topology edits (edge collapses and boundary cleanup) sometimes corrupt the vertex data. A degenerate-fold check tests adjacency against the wrong neighbour table, boundary loops can end up broken when a node pair is removed, and vertex compaction can move an already-freed tail slot into a live one. Edits should leave consistent topology.

There are three separate faults here. The check that throws InvalidOperationException looks up prev.VertexId in R1Triangles[next.VertexId], but that is a vertex id, so the lookup belongs in R1Vertices. In the removal path near line 424, only next.PrevId is set to prev.PrevId. The predecessor's forward link still points at the removed prev, so the loop is left half-linked. Calling Link(Prev(prev), next) fixes both directions, assuming Link sets both sides, which I should confirm.

Compaction takes freed slots from v_addQ and fills each one by swapping in the last slot. If that last slot is itself queued as freed, dead data gets copied into a live slot. A later dequeue can also point past Vertices.Count after the list shrinks. So I skip out-of-range slots and pop freed tail entries from Vertices, R1Vertices and R1Triangles, decrementing VCount, before the swap. Tests should cover freeing several trailing vertices together, and a boundary removal followed by a full loop walk in both directions.